When the single-image map fetch fails, the exception goes straight out of the single-tile rendering path on the calling thread. Tile rendering shows a no-data image when a fetch fails, and the single-image mode should do the same. It should keep the no-data image until the next invalidation instead of letting the error escape.

In single-image mode, the code sets the tile's Bound, Width and Height from mapInfo and then assigns the result of GetImageSource(tile, mapInfo, null) directly to this.singleTile.Image. There is no cancellation source and nothing guards the call. Any error inside GetImageSource therefore propagates to whatever triggered the redraw. The comment I'm adding says tiles already show the no-data image on failure, and noTileImageSource is the image for that case. The simplest fix that matches this is to wrap the call and assign noTileImageSource on any exception.

I'm using a bare catch rather than filtering specific types, because any failure should show the no-data image the same way. Since there is no cancellation token, a cancellation-specific case shouldn't come up here. The image stays as the no-data image until the next invalidation redraws it. A test should make GetImageSource throw in single-image mode and check two things: nothing escapes, and singleTile.Image is noTileImageSource. A second test should check that a successful fetch still assigns the returned image.